The client has no way to erase its stored data (settings, profiles, secure storage) from the command line without serving the UI. An uninstaller or an admin needs to run it against the data folder with `--wipe`, have it exit cleanly, and leave nothing behind. The next normal start should then show the setup screen again.

Today `Program.Main` accepts exactly one argument, the data folder, builds a `ClientService` on it and calls `Run`. Anything else prints the usage line and returns 2. The action center already has `WipeData`, so I don't need a new wipe routine. I only need an entry point that reaches it without starting the UI loop. I'll accept an optional second argument equal to `--wipe`, build the service as before, call `ActionCenter.WipeData()` and return 0 instead of running. The usage text gets the optional flag. I'm keeping the flag after the folder so the single-argument form is unchanged. Any other second argument still returns 2.

The test should sign in so real data exists, then dispose the running client, since two instances probably shouldn't share the folder. It then calls Main with the folder and `--wipe` and checks the return value is 0. It also checks that the folder has no files left; I'll check files only, so directories aren't asserted. Finally it starts a fresh client and confirms the Empower action center model's view is `ModelViewType.Setup`. That last check needs the Empower types import in the test file.